In boxTrigger, the screen position computed when something enters the trigger is held in a variable named `vec`. `showimage` takes a parameter with the same name. The name says nothing about what the value is, so the trigger code is harder to read. Both should have names that say they hold a screen point. Behaviour must not change.

Today OnTriggerEnter prints a message and converts sp's world position to screen coordinates through Camera.main.WorldToScreenPoint. It hides the image, then passes the x and y of that result to showimage as a Vector2, then calls moveImage. Both the local and showimage's parameter are called `vec`, which only names the type. showimage ignores the argument and just re-enables the Image, so the name is the only hint of what the value is meant to be. I'm renaming both to `screenPoint`, since the value comes from WorldToScreenPoint.

This is a rename of a local and a parameter only, so callers are unaffected. C# callers pass by position, so only named-argument calls would break, and I'll search for any. Behaviour stays identical, so nothing needs a new test. Checking that it compiles and that the trigger still hides and shows the image is enough. The same tidy-up is happening in the other scripts.